This installer/uninstaller source has some leftover clutter. Two using directives are no longer needed. One schtasks call uses string interpolation with nothing to interpolate. The sc.exe failure-reset call hardcodes the guard service's name, even though the next line uses the GuardService name for the stop. The download cache picks its file extension with an inline check. I want this tidied so the file is consistent and the service name lives in one place, with no change in behaviour.

In StopApp, the reset of the restart actions has "DordabexGuard" written into the sc.exe argument string, while the stop call right after it builds its argument from GuardService. If the constant ever changes, the reset would hit the wrong service, and the service could then restart itself, which the comment says must not happen. I'll interpolate GuardService there too. The DordabexAutoStart delete uses a $-string with no placeholders, so it becomes a plain literal. The launcher-task deletes next to it really do interpolate and stay as they are. In the download path, the cache extension is chosen with an inline EndsWith(".zip") test. IsPackage is probably the helper used elsewhere for the same decision, so calling it keeps the cached file's extension in line with how the payload is later handled. I still need to check that IsPackage matches the old check, including case-insensitivity, so the cached name and the hash shortcut behave the same.

System.Runtime.ExceptionServices and System.Windows look unused. I need to confirm no ExceptionDispatchInfo or MessageBox-style references remain, or the build breaks. A test should check that the failure-reset argument contains the GuardService value, and that IsPackage gives ".zip" for an uppercase ".ZIP" URL.